The raw-median bands (pxtHigh/pxtLow) ignore the y-band ATR multiple and draw at the same width as the main bands. They should sit at the y-band ATR multiple around the median, so that setting changes what is plotted and what depends on those bands.

Right now pStDev is the x width around the moving average, and pxStDev is the absolute value of yBand_ATRs times ATR(AvgLen). pHigh and pLow use pStDev, which is correct. pxtHigh and pxtLow sit on Median[0] but also use pStDev. That leaves pxStDev computed and never used, and the y setting does nothing. The comment even says they "also use the x width", which was written to match the bug. The fix is to use pxStDev for both pxt bands and to correct the comment.

The mid band is probably derived from these bands, so its values will move. With median 12, true range 2 and yBandATR set to 1, a test should pin pHiBand at 18, pLoBand at 6, pxtHiBand at 14 and pxtLoBand at 10. It should also pin the mid band at 14. The mid-band colouring test's expected values need updating to match.